Allowing, disallowing and deleting a host on the host controller responds to any kind of request, so a plain link, a prefetch or a crawler can change a host's status. These actions should only run from a deliberate form submission made within the app.

Right now `Allow`, `Disallow` and `Delete` take a `host` string and carry no verb attribute. MVC routes GET to them just as readily as POST. `Allow` and `Disallow` each do their work inside a try and then redirect to `Hosts`. `Delete` acts only when `host` is non-empty. All three change state, yet a simple navigation can trigger them. I plan to mark each one `[HttpPost]` and `[ValidateAntiForgeryToken]`. A global `AutoValidateAntiforgeryToken` filter would cover every POST, but it widens the change beyond these actions. The sibling controller gets the same treatment, including its `AddHost`, so the two stay consistent.

The views that call these actions probably still use anchor links. They need a look and will have to become small forms that carry the antiforgery token, or the buttons will stop working. Tests should check that a GET to each action no longer runs it. A POST without a token should be rejected. A valid POST should still redirect to `Hosts`, and `Delete` with an empty host should still do nothing.